The rater classes translate stored AL3 codes through the data service by passing the code-list ID as a bare string such as "15.280" or "15.438". The same literals are repeated across several raters, and nothing at the call site says which list is meant. A typo, such as "15.38" written where another list was intended, would silently return the wrong translation or none. I want every lookup to name the list it uses, with each ID defined once. The values sent to the service and the output each rater produces must stay exactly the same.

In this rater, each AL3-backed driver and vehicle field follows one pattern. If the stored value is present, the code calls ProxyManager.ThinDataServiceProxy.GetAL3CodeValue with that value and a code-list ID written as a string literal, then maps the result onto the ACORD-style element. Driver type uses "15.280", defensive driver "15.116", good student "15.187", body type "15.438", performance "15.442", vehicle use "15.445", garaging "15.183", anti-theft device "15.38" and engine type "15.152". The other raters repeat the same literals, and at least one adds "15.251" for marital status. Only a comment near the driver-type call explains what the second argument means.

The problem is that these IDs are magic numbers copied by hand. A reader cannot tell from "15.442" that it is the vehicle-performance list. Nothing stops one rater from drifting away from the others. One neighbouring rater already holds the good-student result in a variable called defensiveDriver, which shows how easily these copied blocks get mixed up. I want one shared definition for each list: a static class, AL3CodeListRef, with string constants named after the element each list feeds. Those are OtherDriverType, DefensiveDriverIndicator, GoodStudentIndicator, VehicleBodyType, VehiclePerformance, VehicleUse, Garaging, AutoAntiTheftDevice, EngineType and MaritalStatus.

I could use an enum instead and change GetAL3CodeValue to accept it. That would ripple into the proxy and probably the service contract, and it would still need a translation back to the string ID on the wire. String constants keep the call-site type unchanged, so every caller keeps compiling against the existing proxy signature. The only thing that changes is where the literal lives. Because these are const fields, the compiled argument is identical to what the raters pass today.

The edge cases come down to matching each value exactly. "15.38" is easy to mistake for something like "15.380", so each constant must carry the exact digits it replaces. Each name must also pair with the list its old call site used, not with a list that only sounds similar. I will leave the surrounding logic alone, including its quirks. In this rater, the defensive-driver value is assigned even when the translation is empty. A translated vehicle use of "OT" is still left out. Every other field is dropped when the translation comes back empty. The redundant null-plus-IsNullOrEmpty guards stay as well. Cleaning any of that up would change output and belongs in separate work.

Every other rater that calls GetAL3CodeValue with a literal needs the same replacement, so no stray copies are left behind. That includes the marital-status lookups and the remaining vehicle fields in the neighbouring raters. In the rater with the misnamed variable, I will rename defensiveDriver to goodStudent while I am there. That is purely cosmetic. I also need to check that the new class is reachable from every rater's namespace, since one rater reaches the proxy through Proxies.ProxyManager rather than ProxyManager. Afterwards, a search for GetAL3CodeValue followed by a quoted argument should turn up nothing.

A test should pin each constant to its expected string, so that an accidental edit to the shared class fails loudly instead of quietly changing translations in every rater. Where the project allows the data-service proxy to be substituted, a call-site test would also help. It would capture the second argument passed for each field and assert that, for example, the anti-theft lookup still sends "15.38" and the engine-type lookup still sends "15.152".